The exterior upgrade screen lets players select items, but buying an upgrade and installing it instantly with gems do nothing. The items have no coin or gem price, no XP reward, no install time and no instant-install gem cost. Players should be able to buy these decorations, wait for them to install or finish the install with gems, and get the level and XP afterwards.

Today InteriorUpgrade holds only a name, the current level, the maximum level and a per-level tip table. That is enough for tips in the restaurant, but the exterior screen cannot price an item or time its installation because the data isn't there. ExteriorUpgradeState's OnClickBuyItem just plays a tap sound. I'll give the class per-level arrays alongside tipValue: coins, gems, XP granted, install seconds and instant-install gems. The screen will then index each array by the next level, upgradeLevel + 1.

Since the buy is refused once upgradeLevel reaches maxUpgradeLevel, each array has to hold entries from 0 up to maxUpgradeLevel. UpgradeManager also needs changes. It needs placeholder values for these tables, a shared Buy, and install start and end times that are saved per city and item. A test should buy an exterior item, check that coins and gems are taken, wait out the install, and then check that the level goes up, the XP is granted, and the level survives a restart.